The BI completion report has two problems. The department completion sort gives a team several entries when it has team, post-on-duty and shift-handover rows in the time window, because every row in the window becomes its own entry. The post and handover counts folded into a team's entry may also come from rows outside the requested window. Each team should appear once, built from its team form row, with post and handover figures taken only from the window. Creators' department names should also come reliably from the organisation's department records, not from an ad hoc joined name column.

Today `userInfo` comes from one raw SQL query that selects `t.*` from T_FM_USER plus `k.name` from a left join on T_FM_DEPARTMENT. The comment says every later section looks up creators in this list to fill CREATE_NAME and DEPARTMENT_NAME. The query returns two name columns, the user's own columns and the department's `name`, and Dapper maps both onto a T_FM_USER object. Which value ends up where is unclear, and the user entity's proper place for a department, `Nav_Department`, is left unset. I want the user query to return only user columns. Departments should be loaded separately through `GetEntities<T_FM_DEPARTMENT>` with a `BaseFilter(filter.OrgId)`, and each user's `Nav_Department` set by matching `DEPARTMENT_ID` to the department `ID`. This probably fits how DEPARTMENT_NAME is read later through the navigation property, but I still need to check those readers. A user whose department is missing, or belongs to another org, keeps `Nav_Department` null. That matches the documented rule that an unresolved creator leaves the names null.

In the sort section, the foreach takes every row of `result` with CREATE_TIME at or after `start` and before `filter.TimeEnd`. Each row yields one T_FM_DEPARTMENT_COMPLETION_SORT, and the comment admits a team with three rows appears three times. The post and handover rows go through that loop too, so they create their own entries with their counts in the TEAM_* fields. That is the duplication. Also, the `post` and `handover` lookups search all of `result` with no time condition, so an older row can supply POST_* or handover counts for an entry in the window.

My fix is to exclude rows whose FORM_NAME is exactly "岗位当班" or "岗位交接班" from the loop, so only team form rows drive entries. I also add the same window condition, `CREATE_TIME >= start` and `< filter.TimeEnd`, to both lookups. I considered grouping by TEAM_ID instead, but the code already treats post and handover as secondary rows folded into a team entry. Excluding them by FORM_NAME keeps that model and changes the least. The comments must be updated so they no longer say the lookups search all of result.

Some edge cases remain. A team with only post or handover rows in the window and no team row now gets no entry at all. A team with two team rows in the window still yields two entries. The lookups still take the first match and compare FORM_NAME exactly, so a differently spelled form name would still be treated as a team row. The keyword filter on DEPARTMENT_NAME runs before the loop and is not affected.

Tests should check four things. A team with team, post and handover rows in the window yields exactly one entry whose POST_* and handover fields come from those rows. A post row outside the window leaves the post counts at 0. No entry is built from a post or handover row. Users whose department resolves get that department attached, and users whose department is unknown get null.